When the ShowGainWin setting is off or missing, the experiment never starts after the drying step finishes. The gain confirmation dialog should be optional, and the run should still go ahead with automatic gain when it is turned off. Also, if sending the dry command fails, the busy indicator stays on behind the error message and the page appears stuck. It should be cleared.

Right now, the drying callback sets the gain to GainType.AutoCalculate. It dispatches showConfirWindow only when the ShowGainWin property compares equal to "True" without regard to case. The upload and bw run start only inside showConfirWindow, in the branch taken after the confirm dialog returns true. So with the setting off, nothing after drying ever runs. The ShowGainWin check is guarding the wrong thing. It should decide whether the dialog appears, not whether the run happens. I'll always dispatch showConfirWindow and move the check into its condition. The dialog is then shown and can cancel only when ShowGainWin is on. Otherwise the && short-circuits before ShowDialog, control falls into the else branch, and the run starts with the automatic gain already set. I'm keeping the empty if body with the else so the existing run path stays as it is.

Edge cases: a missing property gives null from the ?. call, so Equals is false and the run goes ahead without a dialog. With the setting on and the dialog cancelled, the run still does not start. Separately, the catch around RunExperimentController.SendDry only shows the error, so I'll call MainPage.StopBusy() there first. Tests should cover three cases: ShowGainWin off or missing starts the run with auto gain, on with cancel does not start it, and a SendDry exception clears the busy state.